Two dialogs in the main window code are held in local variables named `updateNav`, even though neither has anything to do with updates. One is the minimize-or-exit prompt shown when the window is closing. The other is the auto-connect prompt. The misleading names make the code harder to read and search. Each variable should be named for what its dialog actually does, with no change in behaviour.

In the closing handler, when `canshowprompt` is true, the code sets it to false, cancels the close, and builds a `CustomDialog` from the APP_MINIMIZE strings. In the auto-connect path, it builds another `CustomDialog` from `msg` and the AUTO_CONNECT strings. Both store the dialog in a local called `updateNav`, then call `Show()` and set `Topmost = true`. The name looks copied from an update-notification dialog and tells a reader nothing about either prompt. I'll rename the first to `exitPrompt` and the second to `connectPrompt`, so each name says which dialog it is.

Each variable is local to its own block, and the only uses are the constructor assignment plus the `Show` and `Topmost` lines right after it. So the rename stays inside those two spots, and no other member or file refers to them. I'm not touching the constructor arguments, the callbacks that reset `canshowprompt` and `canshowconnectprompt`, or the order of `Show` and `Topmost`. Since behaviour doesn't change, no new test is needed; the build compiling cleanly and the existing prompts still showing is enough.